The Unicad layer still compiles against Solid Edge interop types under the AlleVia.SolidEdge namespaces (Framework, Part, Assembly, Draft, plus the Support and Framework.Support helpers). The project is moving to interop types published under the plain SolidEdge namespaces, so this file has to bind to those types instead. Occurrence handling must behave exactly as before: selecting occurrences, placing them in an assembly, looking them up by index or name, and grounding the first occurrence. It should then build against the new interop alongside the other migrated files.

Today this file imports the interop through using directives for AlleVia.SolidEdge.Interop, AlleVia.SolidEdge.Framework.Interop, AlleVia.SolidEdge.Part.Interop, AlleVia.SolidEdge.Assembly.Interop, AlleVia.SolidEdge.Draft.Interop, AlleVia.SolidEdge.Framework.Support and AlleVia.SolidEdge.Support. Several places also spell out AlleVia.SolidEdge.Assembly.Interop.AssemblyDocument in full. These are the pattern checks that turn a top document or a resolved document into an assembly before selecting occurrences, placing or positioning a new occurrence, or calling Occurrences.Item by index or by name. One more is the cast of an occurrence's grandparent to the assembly document so that Relations3d.AddGround can be called. All of them have to point at the SolidEdge.* types now.

The using directives are simple. They sit outside the namespace block, so SolidEdge.Assembly.Interop and the others resolve from the global root, and I can just drop the AlleVia prefix. The fully qualified names inside the body are trickier. That code lives in namespace AlleVia.SMAP.Base.Unicad, and C# searches enclosing namespaces first. A bare SolidEdge.Assembly.Interop.AssemblyDocument would be looked up as AlleVia.SolidEdge... before the global one. If any AlleVia.SolidEdge namespace is still left in the solution or in a referenced assembly, the name would silently bind to the wrong type, or fail to compile. Writing global::SolidEdge.Assembly.Interop.AssemblyDocument removes that doubt. The other migrated files use the same global:: form for Application, DocumentTypeConstants, Relations3d, Reference, PartDocument and SheetMetalDocument, so this keeps the code base consistent.

I keep the explicit qualification rather than shortening it to AssemblyDocument. The code qualified it in the first place, probably to avoid an ambiguity with a same-named type from another imported namespace. Changing the qualification style is not part of this migration, so the qualified form stays. The casts to Occurrence and Occurrences, which rely on the using directives, should resolve through SolidEdge.Assembly.Interop unchanged.

One edge case: if the new interop's AssemblyDocument is a different type identity, a runtime object from Solid Edge must still pass the `is` checks. Since these are COM interop interfaces cast from the same COM objects, that should hold. Still, I want to confirm the new assembly exposes the same members used here, namely Occurrences.Item with an int and with a string, Relations3d.AddGround, and Occurrence.Select(false). Beyond this file, the project reference has to move from the AlleVia interop assembly to the SolidEdge one. Every other file importing AlleVia.SolidEdge.* has to move too, and I also need to check that SolidEdge.Support and SolidEdge.Framework.Support actually exist under those names in whatever provides them.

For verification, the build itself is the first test: no remaining AlleVia.SolidEdge references and no ambiguous names. Beyond that, a test against a running assembly should check four things. The assembly check still succeeds for an assembly document, so occurrences get selected and a placement goes through. Lookup by index and by name returns the same occurrence as before. Grounding adds a ground relation when none exists. A part document passed in still falls through the assembly checks.